In the rotation tool's popup menu, the "keep vertical axis" checkbox item names its help text differently from the neighbouring items, which use a help popup. Its explanation ("only rotate in a horizontal plane (no tilt)") should be given the same way as the rest of the menu, so the menu stays consistent.

Today the "keep vertical axis" item is built with the checkbox constructor of PopupMenuItem, with the text passed as `tooltip:`. Other items in the same menu, such as "make group fall", name their help text `help_popup:`. The checkbox overload only has a `tooltip` parameter, while the right-text overload calls the same slot `help_popup`. That is why the call sites differ.

I'm going to add an optional `help_popup` parameter to the checkbox constructor and forward `tooltip ?? help_popup` to the base constructor. Existing callers that pass `tooltip:` keep working. This item can then switch to `help_popup:`. Renaming the parameter outright would break every caller that names it. If a caller passes both, `tooltip` wins, which is harmless.

Other checkbox items may also use `tooltip:` and could be moved over later. A test should check that the item still shows the same help text and that `lock_z` still toggles.